The Bill, BillPayment and Check constructors cast their component argument to unreadable type names (lqF, lqK, lMl) to pick up an events handler. Anyone working on or hooking into these classes can't tell which events interface applies. The events types should carry descriptive names that match their owning classes.

Each of these constructors checks whether the component argument is a certain type. If it is, the constructor stores it in this.events and then calls BuildFields. The logic is fine, but the types it tests against, lqF, lqK and lMl, have unclear names, so nothing ties them to Bill, BillPayment or Check. I'm renaming them to BillEvents, BillPaymentEvents and CheckEvents. The is-check and the cast stay the same, so when the component isn't of the expected type, events is still left unset and BuildFields still runs.

Renaming the types is better than adding comments at each use, because the name follows the type everywhere it appears. The type declarations live elsewhere, and the declared type of the events field and every other reference probably need the same rename. I still need to check that. Other entity classes likely use the same pattern. No behaviour changes, so the main check is that everything compiles and that each constructor still picks up its matching events object.